The plugin's startup code stores the asset bundle name in a local variable called "catergory". The name is misspelled, and it also gives the wrong idea, because the value is a bundle name and not a category. That makes the initialization harder to read. The variable should get a clear, correctly spelled name, and nothing the plugin does should change.

During initialization the plugin sets a local string to "surfacedenemies" and passes it as the first argument to MapObjectInitializer.Initialize, EnemyInitializer.Initialize and ItemInitializer.Initialize, along with each of their config lists. The local is named catergory. That is a typo, and the word itself describes the value badly: the string is the asset bundle the enemies, items and map objects are loaded from. The list is called surfacedEnemies, yet the same string feeds all three initializers, so anyone reading the name as "enemy category" is misled. I'm renaming it to bundleName and keeping the literal as it is.

This is a rename only. The value and all three call sites stay the same, and so does the order the initializers run in. Nothing else in this file reads the variable, so no other code needs updating. I could move the string into a shared constant, but it is used in one method and nowhere else appears to need it, so a clearer local is enough. In the same tidy-up, BellCrabAI's RPC serializer gets a clearer name for its null-flag local as well. No test covers a local name. A load smoke test should confirm that all three registries still fill from the "surfacedenemies" bundle.